In the print preview window, clicking the Print button on Mono does nothing useful: the click is only logged, and no page ever reaches the printer. Users who preview the words and then press Print expect them to actually print, as they do on other platforms.

The preview form sets up Document with a PrintPage handler, a title and a client size, and it relies on the base preview dialog to handle its tool bar. Under Mono, that dialog's Print button, the tool bar button whose Tag is 0, only logs the click. The document is also left holding the preview controller, so calling Print as-is would just render another preview. I could override a virtual on the dialog, but the button click is the one thing I can hook without relying on Mono internals. So in the constructor I walk Controls, find the ToolBar, and attach a ButtonClick handler. It returns early unless the button's Tag equals 0, and otherwise it swaps in a StandardPrintController before calling Document.Print.

Other buttons, such as zoom and page navigation, must keep their existing behaviour, and the Tag check covers that. On .NET the dialog probably prints on its own already, so this hook may need a second look there. For the test, I want to render a preview, invoke OnButtonClick on the ToolBar's first button, and then assert from EndPrint that the controller in use was no longer a preview one.